The XML doc comments in the presentation code (the engine selector, blob store and media service) are still written in Russian. They need to be in German, so German-speaking maintainers can read the code documentation and it matches the rest of the codebase.

PresentationEngines has three doc summaries in Russian. They say that it picks the show engine from the setting, with PowerPoint optional and the bundled LibreOffice otherwise. They say that PowerPointAvailable reports whether PowerPoint is installed, for the UI. They say that Preferred returns the engine for the current app setting and falls back to LibreOffice when reading the settings fails. The behaviour itself is fine. Resolve returns PowerPointEngine or LibreOfficeEngine depending on the kind, and Preferred wraps the settings load in a try. Only the language of the comments needs to change.

I translate each summary faithfully, keeping the same meaning and attaching it to the same member. That includes the fallback wording, so the comment does not promise anything the try in Preferred does not do. I leave the code untouched. PresentationBlobStore and PresentationMediaService get the same treatment, because their summaries and inline comments are also Russian. PresentationBlobStore calls Preferred, so the terms there should stay consistent with these summaries. Since only comments change, there is no behaviour to test. A build that still succeeds is enough.